The WartungExplorer_vo maintenance window is too narrow now that new maintenance views are coming in, such as Textbausteine with a list and a text editor and the Vorhabenliste. The window should open wider so these views have room. The Schließen button should stay aligned at the right edge.

Today the form's ClientSize is 890 by 600. The bottom panel, docked to the bottom, is 890 wide. The Schließen button, anchored Right|Top, sits at x 792 with width 88, which leaves a 10-pixel right margin. The new views probably need more horizontal room. The Textbaustein view puts a list beside the editor, and the Vorhabenliste has a 300-pixel Bezeichnung column plus buttons. I am widening the client area to 960 and keeping the height at 600.

The designer values have to stay consistent with each other. I set panelBottom to 960 so it matches, though docking resizes it anyway. I move pbClose to 862 so that 862 plus 88 leaves the same 10-pixel margin. The anchor would shift it at runtime in any case, but the stored designer coordinates should match the new width. A quick check: open the form and confirm the button sits flush right with the same margin, and that the new controls are not clipped.